In FriendManager, RemoveFriend and RemoveApplyFriend keep the matched entry in a local named `temp`. That name says nothing about what it holds. Give the local a name that states what it is, so both methods read clearly and are easier to maintain. Their behaviour must not change.

RemoveFriend and RemoveApplyFriend work the same way. Each walks its list (FriendList or ApplyFriendList) and compares every entry's uuid with the argument. On a match it stores that entry in a local called `temp`. After the loop it calls Remove on the list with that local and returns it. A generic name like `temp` makes a reader work out that it means "the matching item, or null". I'm renaming it to `found` in both methods. It's a local rename only, so no callers and no other code depend on it.

I'm not touching the control flow. The loop still runs to the end with no break, so when uuids repeat, the last match wins. When nothing matches, Remove is passed null and the method returns null. Rewriting these with Find or an early return would be a separate decision. Tests should check that removal and the return value stay the same, including the no-match case that returns null.